The CanConsume checks in the HL7 group classes use meaningless local names like str1, str3 and obj3. A bool named "str" reads like a string, and it is hard to tell which segment or nested group each flag belongs to. The names should say what each value means, without any change to parsing behavior.

In this group's CanConsume, each member is tested in order. QRD and QRF are checked with a case-insensitive StartsWith. PATIENT is checked by building a throwaway PATIENT and asking its CanConsume. If the member is required for options.Version, or it matches, the method returns the match result at once. Otherwise it goes on to the next member, and after the last one it returns false. The locals str1, str2, str3 and obj3 hide this. I'll rename them startsWithQRD, startsWithQRF, patient and canConsumePatient. That follows the naming I'm using in the sibling groups (ORDER, OBSERVATION, TIMING_QUANTITY, SPECIMEN_CONTAINER and the ECD/TQ1/CNS ones), so the generated shape reads the same everywhere.

I'll keep the control flow exactly as is. That means the early return of false for a required but absent member, the throwaway instance, and the evaluation order. Restructuring it, for example into a loop over member descriptors, is tempting but out of scope and risky. Since this is a pure rename, a test should pin down the existing results: QRD, QRF and PATIENT-start inputs, lowercase prefixes, and unmatched input under versions where QRD is or is not required.